The native bindings for the ereal math routines are spread across many partial-class files. Each file declares its own P/Invoke entries and repeats the hard-coded "FixedPrecGCC64K8.dll" name with the same Cdecl convention. That makes it hard to see the full native surface, to keep signatures consistent, or to point the library somewhere else. I want each native entry declared once, in one place, with the public math functions behaving exactly as they do now.

Today each partial ereal file starts with its own block of DllImport declarations. In this file that covers Ceil, Floor, Trunc, Round, Lround, Llround, Copysign and Frexp. Others cover the power, log, inverse-trig, Jacobi, Bessel and inverse-beta routines. The styles differ: some use "static extern internal", and the log ones carry a redundant EntryPoint equal to the method name. Every one repeats the DLL name. The methods in this file, such as ceil, still need these entry points, so I am moving the declarations, not dropping them. They probably go into one shared partial of ereal, and all calls keep resolving through the same class. Because it is one partial class, keeping a declaration here as well as in the central place would be a duplicate-member compile error. Every scattered copy has to go in the same step, including the ones in files not open right now, which still need a look.

The risky part is marshalling. The central copies must keep each signature exactly: Frexp's "ref int e", the int return of Lround, the long return of Llround, the Int32 order argument of the Bessel zero routines, and the argument order of each IntPtr. Where a usings line is left unused, it can go. A test should call ceil, floor, trunc, round, lround, llround, copysign and frexp, plus a sample from the other groups, and compare results from before and after the move.